Several record-fetching paths on the device come back empty or incomplete. Calling FetchRecords or FetchDrugRecords without a background worker downloads nothing, so non-UI callers get no records. The drug-record DataSet loses its log table whenever renaming the MM_CALDATE column fails. The legacy records in a download (power-up, RTC change, error) never reach the caller at all. In the Druglizer event log, R&D data offers filter choices built from uptime values rather than from record types. Each of these should return or show the complete data.

Both download loops currently run only while `worker != null && recordsRemaining > 0 && !worker.CancellationPending`. A null worker therefore ends the loop before any block is fetched, and both methods return empty results. The worker is only there for progress reporting and cancellation, so it should be optional. I'll change the condition to `recordsRemaining > 0 && worker?.CancellationPending != true` and make each `ReportProgress` call null-conditional. That way a missing worker means "fetch everything", and an existing worker still stops the download early when cancellation is requested. A test should check that a call with no worker returns the same row count as a full download with a worker.

In the drug-record path, `retVal.Tables.Add(normalizedTable)` sits inside the try block that renames the MM_CALDATE column, after the register-name lookup. If that lookup throws or returns null, the DataSet ends up with no table, and the empty catch hides the failure. Adding the table before the try fixes this: a failed rename then only leaves the column under its register name. The legacy records are already parsed into the schema's tables but are never returned. After the log table I'll append those legacy tables that received rows, and skip empty ones so callers don't have to deal with blank tables. The test seed holds three legacy records, so the tables after the first should total three rows, and the worker-less drug fetch should return three rows in table 0.

In the event-log control, the filter column for `IsRndData` returns `MicroRegisters.Uptime.GetDisplayName()`, so the record-type dropdown fills with uptime values. It should use `MicroRegisters.RECORDTYPE` instead. To test this, I'll build an R&D DataTable with Uptime, Datetime and RECORDTYPE columns and one `record_type_mapp_rn_cv` row. I'll then assert that the dropdown holds the null "all" entry followed by that record type's display name. The assertion expects the display name while the row stores the enum's ToString, which probably relies on existing conversion in the control; I still need to look at that.